City and building counts in the game status code are written as the bare number 10 in several places: the static Cities array, the fallback fill for a whole save, and the per-city building fallback. If the save format ever changes how many cities or buildings it holds, these spots drift out of sync. Take the counts from the save data's own definition instead.

GameStatus sizes Cities with a literal 10 at field initialisation and again in FailSaveFill. FailSaveFillCity allocates a Buildings array of 10 and loops j from 0 to under 10, creating a default SerializedBuilding at level 0 for each slot. Those numbers are meant to match the save format's city and building capacity, but nothing ties them together. If the save side changes, the fallback fill would build a city with the wrong number of slots, and index access elsewhere could overrun or leave slots empty. I'll use SerialisedData.MAX_CITIES and SerialisedData.MAX_BUILDINGS. Those constants probably need to exist on SerialisedData as public constants; I still need to check that and confirm their values are 10 so behaviour stays the same today.

FailSaveFill already loops over Cities.Length, so only the allocation there changes. I'm keeping the loop bound in FailSaveFillCity on the constant rather than Buildings.Length to match the allocation line directly. Either works. A test should check that after FailSaveFill every city is locked and has MAX_BUILDINGS buildings, all at level 0, and that Cities has MAX_CITIES entries.